In the model representation classes (track, animation, show, chapter), the code that detaches handlers from the represented model object is written out twice, once in the finalizer and once in Dispose. The two copies can drift apart, leaving listeners attached. I want one shared place for the detach logic, with behaviour unchanged.

In TrackRepresentation, the finalizer checks _representedTrack for null and removes the MediaObjectAdded, MediaObjectRemoved and MediaObjectReplaced handlers. Dispose repeats the same block before it disposes the media object representations. The other representation classes follow the same pattern, and ChapterRepresentation and ShowRepresentation carry long lists of handlers. That is where a handler added in one copy but not the other would go unnoticed and keep a stale representation alive. My plan is to move the finalizer's body into a private helper and call it from both the finalizer and Dispose. I keep the null guard inside the helper so both callers stay safe.

Removing a freshly created delegate works because delegates bound to the same target and method compare equal, so calling the helper twice does no harm. The same change goes into AnimationRepresentation, ShowRepresentation and ChapterRepresentation. A test should check that after Dispose, raising the model's events does not reach the representation.